The popup that turns URLs in a message into tappable links cannot be shown: its scene is not registered with the scene table, so requesting it fails. The chapter-clear popup has the same gap. Both popups should open through the normal scene lookup, like every other popup.

SceneTable maps each scene name to its controller types through Add calls, kept in alphabetical order. The UrlPopupScene and ChapterClearPopupScene entries are missing. PopupManager.Show with a UrlPopupModel probably resolves its scene through this table, so UrlPopupController is never found. I am registering "UrlPopupScene" with UrlPopupController and "ChapterClearPopupScene" with ChapterClearPopupController. Each goes in its alphabetical slot; anything more than a table entry would not fit how the other popups work. I should still check that both scene names match the actual scene assets.

Registering the scene is not quite enough for the URL popup. The controller writes the message into its own label, so UrlPopupModel needs a no-op buildContent to keep the standard content area empty. Tests should open the popup from an empty scene and check several things: the message text is rewritten into white link tags with hrefs urlButton0, urlButton1 and so on, and one button exists per link. Pressing a button should invoke the URL callback with that URL and close the popup. A message with no URLs should stay unchanged and create no buttons.